When a serial port is marked as discouraged (`SerialPortType.Disencouradged`), its entry in the port list does not show readable text. The port name should stay visible, perhaps dimmed but still readable, so users can still see and pick that port.

The code that draws a discouraged port entry in `SerialPortInfo.DrawListEntry` probably does not leave visible ink on an ordinary white list background. I suspect either its colour ends up matching the background or the text is skipped for that type. The cause is probably in the branch that picks the brush or colour for the discouraged type. That branch needs a look. I want the discouraged look to stay distinct from a normal entry without becoming invisible. While I am in there, any brush the method creates should also be disposed.

A test should render the entry itself rather than inspect colour choices. It draws `COM3` as discouraged onto a white 120×20 bitmap, using the default font and black as the fore colour. It then asserts that some pixel in columns 20 to 119 is not white. Starting at x=20 leaves the left part of the entry out of the check. Checking for any non-white pixel, rather than an exact colour, keeps the test stable across fonts and anti-aliasing.